If the function reference dialog has been opened and closed once, loading a key file afterwards goes wrong under Mono. The bound and unbound icons in the function reference tree are not updated, and the load does not complete properly. After the dialog has been shown and closed, a key file should still load in full, with correct icons.

Right now, if mainform.fd has not finished, the code waits on mainform.fd.WaitHandle. It then queues icon updates through the node's own TreeView: first every node is reset to image 2, then the bound ones are set to 3. Each update goes through fref.TreeNode.TreeView.BeginInvoke. Under Mono, once the FunctionDialog has been closed, its tree has no window handle any more. BeginInvoke on that control then fails or never runs, so the loading work breaks. The tree still lives on the UI thread. Posting the same lambdas through mainform.BeginInvoke reaches that thread through a control that does have a handle. Queueing them all on one control also keeps the order I rely on: every reset runs before the later set-to-3.

A test should show the reference, cancel it, and then open the example file. It should check that the binding text and LoadedFileName are right, that SimPickle ends up with image 3, and that SimHotasShift keeps image 2. The test helper's wait also needs fixing. Reading worker.ReturnObject does not clearly wait for the work, so the helper should spin until IsFinished, with a timeout.